Several names in the collection controller say the wrong thing, which makes the code harder to trust. A helper is spelled "SmootRotateStop". The timestamp stamped on new orders is called local even though it is UTC. The order-count button code calls its count a playlist count. The SQLite connection value is named as if it were a file path. The default table name "Tracks" is written out as a bare string in more than one place. These should be cleaned up so the names match what the code does, with no change in behaviour.

Today the order helper builds its timestamp with DateTime.UtcNow in the round-trip "o" format, and the comment above it says this is UTC. The variable is still called localTimestamp, though, which suggests local time to anyone reading it. RepaintCountOrderBtn reads _allTracksOrder.Count into a variable named countPlaylist and uses it for the "Orders"/"Заказы" label, so the name points at the wrong list. SmootRotateStop is a plain typo. CreateDatabase and RemoveDuplicatePathsAsync both pass connectionPath straight to SqliteConnection, and RemoveDuplicatePathsAsync appends ";Timeout=300" to it. A value that takes connection-string options is a connection string, not a path.

I want to rename these to createdUtc, countOrder, SmoothRotateStop and connectionString. I also want to replace the literal "Tracks" defaults with a named constant, AllTracksTableName. The class is partial, so the constant lives with the other shared members. This is a cleanup only. I am not touching the async void on CreateDatabase or the Timeout value. Changing how CreateDatabase can be awaited is a separate concern. Mixing it into a rename would make both changes harder to review.

Renaming a field and a method in a partial class affects every part of it. Every use of connectionPath and every caller of SmootRotateStop in the other parts still needs a look so they all move to the new names together. Otherwise the build breaks. The same pass over the other partial files fixes a few neighbouring names: the drag-ghost position parameter, the screen-to-panel conversion parameter, the playlist-refresh parameter, and the vocalize menu handler. The constant must hold exactly "Tracks". If it did not, callers relying on the default would silently read and write a different table. Callers that pass a table name explicitly are unaffected.

None of this should change runtime behaviour, so a test should check that nothing moved. It should confirm that CreateDatabase and RemoveDuplicatePathsAsync with no argument still target the same table as before. It should confirm that RemoveDuplicatePathsAsync still opens its connection with the ";Timeout=300" suffix. It should confirm that an order created with orderToPlaylist on or off still carries a UTC "o"-format timestamp that sorts correctly as text. It should also confirm that the order button still shows the count from _allTracksOrder, or the bare label when that count is zero.